The retail-sales test and the restaurant test each carry their own copy of the same loop, which waits for message dialogs, collects their label texts and dismisses them as Cancel. The copies differ only in how many dialogs they allow. This logic should live in one shared place the presentation tests can reuse, so a fix to the waiting or answering behaviour lands once.

Right now the retail-sales test that types "106" for the sixth line has an inline loop that allows up to 5 dialogs. For each one it polls every 50 ms, for up to 2000 ms, until DialogBase.TopWindow is a Dialog. It gathers the Label texts from Gui.Descendants, responds Cancel, sleeps 100 ms, and stops early once no dialog shows up. The restaurant tests have a private AnswerMessages with the same body, fixed at 3. The only difference between the two is the maximum, so I am moving the loop onto Gui as AnswerMessages(int most), with the count as the parameter.

Gui already has Get, Run and Descendants, so the loop can call them directly. It needs Warehouse.Presentation.Dialogs in scope for DialogBase. The Stopwatch and Thread references resolve from Gui's own imports. The restaurant helper gets deleted, and both call sites pass their old limits, 3 and 5, so their behaviour stays the same. The existing assertions on "trial" and "5 lines" keep pinning the behaviour down, and no new test is needed.